The UI test helpers for the schedule editor forms can only do a few things. They can type into a text box found by name, click a named button, and answer message boxes and file dialogs. New tests for the main schedule editor need more than that. They must type into text boxes hosted on grid rows, which have no usable name. They must choose items in combo boxes the way a user does, so the form's commit logic runs. They must click check boxes. They must also press a named button on a custom dialog that opens during an action. These tests cannot be written until the helpers support all of this.

Today `Run` starts a 50 ms timer while the action runs, and it handles each dialog that opens. A message box has its text recorded and gets `answer` as its DialogResult. A file dialog, when `path` is given, gets the path typed in and its Save/Open button clicked. Any other modal form is left alone, so a test whose action opens a custom dialog has no way to dismiss it. I'll add an optional `button` parameter. When it is set, any non-message-box form gets `Get<Button>(f, button).PerformClick()`. This check goes before the `path` branch, so message boxes are still handled first. `Click` passes the parameter through. It is an optional parameter at the end, so existing callers need no change.

`Type` looks up a TextBox by name, sets its text, and calls the protected `OnLeave` through reflection so the form commits the value. Cutoff-grid cells hold hosted controls that the tests reach through `_RowCtrlDict`, not by name. So I'll split `Type` into an overload that takes the TextBox directly, and keep the name-based one as a thin wrapper. Combo boxes have the same problem. Setting `SelectedIndex` raises SelectedIndexChanged but not SelectionChangeCommitted, and the form probably reacts to SelectionChangeCommitted. So `Pick` sets the index and then calls `OnSelectionChangeCommitted` through reflection. Check boxes have no `PerformClick`, so `Toggle` calls the protected `Control.OnClick`. That raises Click on any control. For a CheckBox it probably also flips the checked state, which the tests should confirm.

The helpers use reflection because the tests drive a real shown form without a message pump beyond the timer. Calling the protected handlers imitates the user's event order closely enough. The new FormSchEditor tests should check several things. A picked cutoff type changes the stored step. A toggled check box updates the model. A custom dialog closed through `button` lets the action finish and returns no message texts.